The wait-for-rounds action counts down its Delay variable as it runs. Afterwards the FSM variable holds 0, so re-entering the state or sharing the variable gives the wrong wait. An action whose state is left early also keeps listening for round changes. Delay should stay as set, and leaving the state should stop the wait.

Today the round-change handler decrements Delay.Value on each change and finishes once it drops to 0 or below. That consumes the FsmInt itself. With Delay 2 it reaches 0 after two round changes and then stays 0, so the next entry fires on the first change, and anything else reading the variable sees 0. I'd rather store the round at entry in _currentRound just before RegisterHandler. The handler then compares changed - _currentRound against Delay.Value with >=, which leaves Delay untouched. Entered in round 3 with Delay 2, the wait ends when the round becomes 5.

Separately, nothing unregisters the handler when the state exits early, so a stale handler could still fire later. I'm adding OnExit calling UnregisterHandler, as in the sibling wait actions. A test should check that Delay keeps its value after completion, that re-entry waits the full count again, and that exiting mid-wait stops further callbacks.